The calls in this module that load the stock market list, `GetStockMarketList` on the statics analysis service, wrap their last argument in an explicit `(object)` cast. That happens for the default CNAEquity list, for a chosen industry value and for a custom list of securities. The casts make the code noisier to read and maintain, and nothing calls for them. The wanted outcome is plain calls with the same arguments and the same behaviour.

In three work actions this module fetches market data through `GetStockMarketList`. The first is the default load, which runs while no industry or group has been picked and passes `"CNAEquity"` with `CategoryType.SecurityType`. The second passes `e.Value.ToString()` for a selected industry. The third passes `list` with `CategoryType.CustomSecurity`. Each of these arguments is cast to `object` first. Probably the parameter is typed as `object`, so every one of these values converts to it implicitly and the cast adds nothing. I want to confirm that no other overload of `GetStockMarketList` takes a string or a list as its third argument. If one does, dropping the cast would change which overload C# picks, and with it the behaviour.

The fix is just to remove the three casts and leave the exchange argument, the category, the progress messages and the finish actions as they are. I'm not adding typed wrappers or overloads, because that would go beyond the cleanup the task asks for. The same kind of tidy-up is being done in other modules, such as the casts on `view.ShowDialog()` and `DataChart.Draw()`, so this fits that pattern.

For tests, I'd check that each path still sends the service the same category and payload: the literal "CNAEquity", the string form of the selected value, and the custom list itself. I'd also check that the resulting `dt` fills as it did before. A build that compiles cleanly with overload resolution unchanged is the main thing to confirm.